The scroll bar's smooth-scroll animation misbehaves. The timer that drives it fires off the UI thread, so it moves the parent control's view from a background thread, which can cause cross-thread errors or erratic redraws. When the animation target equals the current translation on an axis, the animation never reaches its finishing branch, so it may keep running without settling. Painting the horizontal slider also creates a graphics path on every repaint and never releases it, so GDI handles leak over time. Scrolling should animate on the UI thread, always finish, and not leak resources.

The animation timer's tick handler reads and writes Parent.TranslateX and Parent.TranslateY and updates _currentX and _currentY. Nothing ties _animTimer to the UI thread. Because it exposes SynchronizingObject, it is probably a System.Timers.Timer, so its callbacks run on a thread-pool thread and touch the parent control from off the UI thread. The simplest fix is to set _animTimer.SynchronizingObject to _parent in the constructor, next to where the parent's events are hooked. The timer then marshals each tick onto the control's thread. I prefer this to wrapping every touch in Invoke calls inside the handler, and to swapping in a different timer type, which would mean changing how the timer is started and stopped elsewhere.

For each axis the handler checks whether _animDestination is below the current translation. If not, it falls into a branch guarded by "_animDestination > Parent.TranslateX" (or TranslateY). When destination and current value are equal, neither branch runs. The inner code that probably snaps to the destination and stops the animation is then skipped, so the timer can keep ticking forever. Turning that guard into a plain else sends the equal case into the second branch. There the check against TranslateX plus _animStepInPixel fails, so its fallback runs. I still need to confirm that this fallback sets the final position and stops the timer, both for X and for Y.

In both horizontal slider painting branches, a GraphicsPath is created and a rectangle is added to it, but nothing is ever disposed. Each repaint leaks a GDI+ object. Disposing it right after the rectangle is added fixes the leak with minimal change. The path does not seem to be used afterwards in those blocks, so dropping it entirely is an option, but I'll check that before deleting it.

Tests should check three things. A scroll whose target equals the current translation stops the timer. Animation in both directions ends exactly on the destination. Tick handling runs on the parent control's thread. Repeated repaints should also not steadily raise the GDI handle count.